The view models log button presses and screen navigation under a mix of message types, including Information, Info and INFO. Log readers cannot filter UI activity consistently, so one line may show up under one level while the equivalent line elsewhere does not. All of these UI-interaction and navigation messages should be logged under one agreed message type across every screen, including the onboarding screen.

In the onboarding view model, OnNextCommand, OnScrollNextPage, OnBack and the LoggedOutState branch of the state-change handler all write their messages with LogMsgType.Information. The sibling view models use Information, Info or INFO, and one qualifies the type as Logging.LogMsgType. The cause is just drift between screens. The target convention elsewhere is LogMsgType.Note, so I'll switch these four calls to Note and keep the message text exactly as it is. Anyone grepping the logs for strings like "Onboarding screen: Back button pressed" should find nothing changed apart from the type.

I'm not touching the control flow. The _nextButtonClicked guard, the BoardingPosition changes, Move<LoginViewModel>() and the Analytic.TrackScreenChanged call all stay as they are. Other files should get the same sweep. I still need to check whether the Information, Info and INFO members remain in use anywhere before anyone considers removing them, and whether any log viewer or filter keys on those names. A test should assert that triggering the next, back and scroll handlers on onboarding records entries of type Note with the unchanged text. Ideally it also checks that no view model still writes UI messages with the old variants.